The main form can build and send frames to the device, but it has no way to handle what comes back. A reply's two sum digits are never checked, so a corrupted, cut-off or empty reply is treated like a good one. The data field also has to be picked out by hand. The form should work out the frame sum and accept only whole replies whose sum matches. It should also return a reply's data text, so bad replies can be caught before anything acts on them.

A frame starts with STX, then a four-character address and a five-character command such as "VP,R,", then data, then ETX. After ETX come two hex sum digits and EOT. The sum is the two's complement of the low byte of the character-code total from STX through ETX. I'll compute that once as an integer, so it can be used both when sending and when checking replies. For the check, I'll find the first ETX and require three things: the reply starts with STX, its length is exactly ETX's position plus four, and the last character is EOT. Only then do I compare the two digits against the computed sum formatted as uppercase "X2". Any other shape returns False rather than raising, and that includes an empty string and a reply missing its EOT. Otherwise a short read could throw on Substring.

For the data, I take the reply from the eleventh character on, which skips STX, the address and the echoed command, and cut it at ETX. Mid returns "" for a short reply, so that case needs no guard. Tests should pin down the known probe frame STX "0001RC,R," ETX summing to &HFB, and a sample reply with sum E8 that passes. The same reply must fail with E9, with its last character dropped, and when empty. Its data should come out as "06085".